The source generator has misspelled identifiers: the DTO record's constructor-mapping field is spelled "Conctructor", the interface hook is "Implementad", and a local is "dataypes". They make the generator code harder to read and search. Correct the spellings everywhere they appear, and keep the generated output unchanged.

The DTO type info record declares its last positional member as `ConctructorToProperties`, an int array. Every generator that emits a `ReadData` or `CustomParse` body checks whether it is empty. If it is empty, the generator builds the object with an object initializer. If not, it emits a constructor call that passes `local{index}` for each mapped entry, with the last entry written separately so no trailing comma appears. This file has that pattern in its read path. Because this is a record property, renaming it to `ConstructorToProperties` breaks every consumer at once. So every use has to change together: this file, the value-type DTO generator, the base DTO generator, and probably other generators I still need to check.

I am doing a pure rename, not adding an alias or wrapper, because nothing outside the generator should depend on these names. While I am at it, I also fix `GetImplementadInterfaces` in the base class and its override, and the `dataypesNames` local. The generated text must come out identical. A snapshot of the generated output for a DTO with a constructor mapping and for one without a mapping would pin that down.